Two problems in the portrait home need fixing. First, backing out of the floor-plan screens of a monogram or autograph tower logs errors. Once the floor and BHK lists close, their stored indices are -1, but the per-frame reset of the zoomed image still uses them. Backing out should be quiet. Second, the scene switch should load through the "LoadingSceneHome" scene rather than "LoadingScene". A trip that returns home should end with only the home scene loaded and its UI restored to full size. Tests should pin down both behaviours.

In HomeScenePotrait, a block runs every frame while no full-size view is open. It forces portrait and then calls ResetFromOutside on the FingersDrag of the last opened floor-plan image of whichever tower is flagged. For monogram and autograph towers it indexes monoGramAssets or autoGraphAssets by currentBHKPanelIndex, then bhkNum by currentBHKImagePanelIndex. GoBackDelay3/4 set those indices to -1 when their lists close, and the tower flag can still be set at that point. Each frame then indexes with -1 and fails, and an error is logged over and over as the user backs out. The signature branch uses only currentImageIndex, so I leave it alone.

The smallest fix is to add `currentBHKPanelIndex >= 0 && currentBHKImagePanelIndex >= 0` to the monogram and autograph conditions, and to rewrite the comment so it says the reset applies only while those indices point at an image. I could instead clear monogramActive or autographActive when the lists close, or stop GoBackDelay3/4 from writing -1. But those flags and indices probably drive other navigation, so changing them risks side effects. The guard keeps the meaning local to the one place that reads the indices. With the guard, an index of -1 simply skips the reset that frame. Forcing portrait still happens first.

In the portrait test, the loop that presses GoBack five times should also assert that nothing is logged. I'll swap Console.Error for a StringWriter around the loop, put the original writer back afterwards, and assert the captured text is empty. This probably works because the test engine writes logged errors to stderr, and that is worth confirming.

The scene switch work belongs in EVBERELSceneSwitch. GoToScene should load "LoadingSceneHome" instead of "LoadingScene", and its summary should name that scene. The scene-switch test then registers "LoadingSceneHome" and switches to "PortraitHome" instead of a separate "Tower" scene. It should still check that the UI root and p.root are hidden and the UI root zero-scaled on click, that the active scene becomes the loading scene at 30% in landscape, and that the run ends at 100% with isGoingHome set. Then it should wait a little over a second for the home to come back. At that point it checks that exactly one scene is loaded, that the scene is PortraitHome, and that p.root is back at scale one. That covers the return path, which the old assertion about a "Tower" scene never exercised.